When an image placeholder attribute on a media node has been changed, undoing the change puts back the old value. Redoing it afterwards does not reapply the newer value, so the attribute stays at its old state. Undo and Redo should swap the attribute value back and forth correctly, every time, so edits are not silently lost.

In Undo, before the old value is written back with SetAttribute, I store the node's current attribute in mRedoImagePlaceHolderAttr by calling GetAttributeNode. That returns the live XmlAttribute, and SetAttribute then overwrites its value in place. So the saved "redo" attribute already holds the old value by the time Redo runs. Redo also only handles one case: if mRedoImagePlaceHolderAttr is null, it removes the attribute. If there was a value, Redo does nothing with it. The fix needs two parts. First, keep a clone of the current attribute, or null when it is absent, so a later write cannot change the snapshot. Second, in Redo, when mImagePlaceholderAttr is set and the snapshot is not null, write the snapshot's name and value back with SetAttribute.

Storing just the value string would also work. Cloning keeps the type the field already uses and keeps null meaning "absent". A test should change the attribute, then run Undo then Redo and check the new value. It should also cover the case where the attribute was absent after the change, where Redo should remove it.